Fix several robustness problems in the battle arcana selection screen. A retry after a failed reconnect leaves an extra button layer behind. An arcana decision response with no data can crash the -999 check. After a failed decision the select button stays flagged as pushed, so the player cannot press it again. The amethyst buy menu is despawned twice.

In the retry branch the code resets ResponseCode to -1 and calls ReconnectedRetry, but it never pops the button layer that the failed attempt pushed. Each retry probably stacks another layer, so input routing drifts. I'll call GameSystem.button_controller.BackLayer() just before ReconnectedRetry. The -999 check reads api.data.code directly. When the response has no payload this throws before the loading icon is ever turned off, so I'll guard it with a null check on api.data. I should also check whether the later branches in that method make the same assumption.

In the error path that hides the loading icon and calls SelectButtonLock(false), the is_push flag stays true. The buttons are unlocked but the push guard still blocks input, so I'll reset is_push there too. The amethyst coroutine calls BuyAmethystEndPush(0) and then PoolDespown on the same transform. BuyAmethystEndPush probably despawns it already, and I need to confirm that before dropping the extra call. Tests should cover four things: the layer depth stays stable across retries, a null-data response does not throw, the button can be pressed again after an error, and the menu is despawned exactly once.